At low sample rates the voice print no longer lines up with the speed axis. When half the sample rate is below MaximumFrequency, the picture is squeezed so that its top edge sits at half the sample rate, so a tone appears at the wrong height and the envelope is reported on a different scale. The picture should always span MinimumFrequency to MaximumFrequency. Frequencies the recording cannot contain should show as empty, so the picture, the measurements and the axis all agree.

Right now the base display maps points through the virtual UsedMaximumFrequency. The voice print overrides it to return the smaller of MaximumFrequency and SampleRate / 2. At 8000 Hz that makes the top of the picture 4000 Hz while the speed axis still reads up to MaximumFrequency. A 1500 Hz tone therefore lands much higher than the axis says, and Envelope follows the wrong scale. I'm dropping the override and the virtual property, so Band always maps onto MinimumFrequency to MaximumFrequency. The voice print then shares the scale of every other display.

That exposes the region above half the sample rate. Band currently clamps every index to _fftSize / 2 - 1, so all points past the top bin would repeat that bin's value. I move the clamp out of Band and onto high in GetLevels, and Band now only floors at 0. A point whose low edge is already past the last bin then gets an empty range (high < low). The loop runs zero times and value stays 0. For the average I must skip the division when high < low, because high - low + 1 would be zero or negative. The comment on GetLevels should say that those points get 0. A test should open an 8000 Hz provider, feed a 1500 Hz tone and check that Envelope is near (1500 - 100) / 11900. The form test's expected tone row should use the settings' MinimumFrequency and MaximumFrequency rather than half of 22050.